In the logon code, the loop variable `ah` in `LogonAccounts` and `LogoutAccounts` is a cryptic leftover name that says nothing about what it holds. Readers should see at a glance that each item is an account. Behaviour must stay exactly the same.

Both `LogonAccounts` and `LogoutAccounts` walk the incoming `pAccounts` sequence with a foreach and lazily yield the result of `LogonAccount` or `LogoutAccount` for each element. The loop variable is called `ah`, which is unclear and does not match the `AccountProvider` type or the rest of the class's vocabulary. I'm renaming it to `account` in both iterators so the intent reads directly. I'm leaving the `p` prefix on the parameter alone, because touching public parameter names is a wider change.

This is a purely local rename inside two iterator bodies, so nothing outside these methods refers to the name. Deferred execution through `yield return` and the order of calls stay as they are. The async variant `LogonAccountsAsync` sits just below, and its own variable naming probably deserves a look for consistency, but it is out of scope here. Existing tests should pass unchanged. No new test is needed beyond confirming that each account is still logged on or out once, in order, when the sequence is enumerated.